The tree and grid components still depend on the Iesi.Collections library only to collect distinct customer uids that need a refresh after deleting, copying or moving places and customers. We want that dependency gone and standard framework collections used instead. Behaviour must not change: each affected customer is still refreshed once, and the target customer is still refreshed after a copy even when nodes fail. In the same pass, the first merge mode value and the equipment sequence type member are being renamed across the project, so every call site here must follow the new names and keep building.

Right now this component imports Iesi.Collections and declares `ISet customersToUpdate = new ListSet()` in the delete routine, in `copyCustomersToPlace` and in `copyPlaces`. The delete routine also has a second set, `nodesDeleted`. The comment says the set is there so that deleting several places of one customer refreshes that customer only once. At the end, each routine passes `new ArrayList(customersToUpdate)` to `childForm.UpdateCustomers`. The only thing the library provides is de-duplication, and the framework has a set type that does the same job.

I'll replace each one with `HashSet<object>`. I keep the element type as `object` because the code adds uids and the callers expect untyped collections. Typing them more strictly would mean changing the callers, which is outside this work. There is one catch. `ArrayList`'s constructor takes the non-generic `ICollection`, and `HashSet<T>` only implements the generic `ICollection<T>`, so passing the set directly will not compile. The simplest fix that leaves `UpdateCustomers` alone is to wrap the set in a `List<object>` first and then build the `ArrayList` from that list. Changing `UpdateCustomers` to accept an enumerable would be cleaner, but it would spread the change into other files. I also need to check that `System.Collections.Generic` is imported here and that the project targets a framework that has `HashSet`. The other component has the same set-and-refresh pattern and gets the same treatment.

There is a behavioural difference to watch. `ListSet` kept insertion order, but `HashSet` gives no order guarantee, so the order of customers reaching `UpdateCustomers` may change. I believe that method only refreshes each customer independently, so the order probably doesn't matter, but I should confirm it. De-duplication now depends on `GetHashCode` as well as `Equals`. That is fine for the uid values being added, which are most likely value types or strings. The line that always adds `targetCust.uid` in `copyPlaces`, even when every node failed, stays as it is.

The merge mode enum's first member is being renamed from `Aditive` to `Special`. Three sites in this file construct `RevizeMerge` with that mode, in the paste/merge path, in `copyPlaces`, and in the equipment copy path, and all three must use the new name. The member keeps its position in the enum, so its numeric value stays zero. That matters because the merge dialog converts the radio button's selected index straight into the enum and falls back to this value when the conversion fails. I am only renaming here and not changing how the mode behaves. The reason for the name `Special` is unclear from this code, and I'll avoid guessing at it.

The cancel path for a new equipment calls `Sequences.GoBack` to return the sequence number that was handed out for its Id. That call uses `RevizeSequenceType.EquipmentId`, which probably becomes `Equipment` in the sequence enum elsewhere, so I'll update it. I still need to check that the renamed member keeps the same underlying value. Otherwise any persisted sequence rows keyed by it would stop matching.

For tests, deleting two places belonging to the same customer should lead to exactly one entry for that customer in the `UpdateCustomers` argument. A copy where every node fails should still refresh the target customer. Choosing the first merge option in the dialog should still produce the first enum value. Cancelling a new equipment should still return its sequence number. Beyond that, the main check is that the solution builds with no remaining reference to Iesi.Collections.